The auto-update component does not fit the conventions the rest of the program is moving to. Its settings are stored under underscore-style keys such as "autoupdate_days", while other settings use "area:name" keys like "<window type>:Left". It also does not plug into the shared component model the component manager creates, holds and disposes. The update manager should follow the same key naming and component contract as the other components, and use clearer names for its "never check" and "download succeeded" states, so settings and lifecycle handling stay consistent.

Today UpdateManager declares itself as implementing a bare IComponent and reads four settings under "autoupdate_days", "autoupdate_when", "autoupdate_ignvers" and "autoupdate_lastcheck". There is now an empty IComponent in StockTicker.Components that extends IDisposable and marks what ComponentManager manages. The bare name is probably ambiguous, since System.ComponentModel also defines an IComponent. WindowBehaviorManager spells it out as StockTicker.Components.IComponent, so I qualify it the same way in UpdateManager rather than leaning on using directives. UpdateManager already has to be disposable for that contract, and I should confirm it is.

For the keys I switch the separator to a colon, giving "autoupdate:days", "autoupdate:when", "autoupdate:ignvers" and "autoupdate:lastcheck". That matches how WindowController builds its "<type>:Left" style keys. Values saved under the old names will no longer be read, so a user's interval, mode, ignored versions and last-check time fall back to defaults. I need to decide whether that is acceptable or whether the old keys need to be carried over, and check how Settings behaves when a key is missing.

The enum members I rely on change too. The "never" mode becomes WhenToCheckForUpdates.Off, and a successful download is reported as DownloadUpdateResult.DownloadSuccessful. The start-up check that skips the manager when checking is turned off, and the download-completed handler, must use the new names. Every other reference to them, such as the options UI and event handlers, needs updating as well. A test should pin the four key strings. It should also check that mode Off does not start checking, and that a download with no error reports DownloadSuccessful while one with an error reports DownloadFailed.